The ISIN pledge report ignores branch logins. When a branch user runs it with the branch-login flag set to "Y", it returns pledge data for every branch in the firm. It should return only the branches that user may see for the chosen financial year, plus any sub-branches allowed for DP login.

GetDataForIsinPledge already takes IsBranchLogin, UserName and Financialyear, but when it builds the filter in br it uses only the branch, group and family ranges, so those three arguments have no effect on the SQL. I plan to add one more condition under the family-range block, applied only when IsBranchLogin is "Y". It will restrict TBLCDSLCLMAST.cbranchcode to the branches in tblCdslInetuser for this firm, financial year and operator, unioned with the TBLCDSLIESUBBRANCH rows for that operator where Callowdplogin='Y'. I'll pass the financial year and user name through EscapeSql, the same way the other range filters do.

The existing test in TelraVio.Tests already calls the method with "Y", "QUserNa" and "2026-2027". Its AssertSql check should also confirm that the generated SQL contains tblCdslInetuser.cOperator='QUserNa' and cfinancialyear='2026-2027'. The case where IsBranchLogin is not "Y" and the filter must not appear probably deserves its own test too.